The enum that selects the stock-price recalculation variant now names its monthly option Po_měsících, which matches the "Po měsících" label shown to users, instead of Mesicni. The stock-price recalculation entry points still compare against the old member, so they no longer compile. They need to follow the rename so the configured monthly variant keeps picking the monthly routine.

PrepocetSkladovychCenVariantaEnum now exposes its monthly member as Po_měsících. The three recalculation entry points still test SupervisorKlasikCore.Nastaveni.VariantaPrepoctuSkladovychCen against the old Mesicni member. Those are the parameterless call, the overload taking PrubehBehuUlohy, and the one taking kliceProduktuKPrepoctu. Each sends the monthly case to PrepoctiSkladoveCenyMesicneCore and everything else to the standard routine. Other settings enums are getting similar renames at the same time, for example VydejZasobDoMinusuEnum.Povolit_vždy and DruhEETEnum.Bez_evidence, so this looks like one broad alignment of member names with their displayed text.

I only swap the member name in each comparison. The branching, the empty filter strings, the null product list and the way a null result becomes a null message all stay as they are. I could keep an obsolete Mesicni alias instead, but the other call sites, such as the recalculation task's start-date rule and header text, already move to Po_měsících, so an alias would only leave two spellings around. One thing still needs a look: if the setting is stored by name rather than by number, existing saved values of Mesicni may need migrating. A test should confirm that with the setting at Po_měsících the monthly core runs in every overload, and that the standard path runs otherwise.